The flow-direction type now names its values ingress and egress instead of inbound and outbound. The check for a node-sourced detail view that holds both directions still uses the old names. It must use the new names so it builds and still catches that case.

Right now the check passes when all of these hold: the object is a NetflowObject, its Filters.NetflowSource is a NodeFilter, and FlowDirectionTypeHelper.Contains reports both FlowDirectionType.Outbound and FlowDirectionType.Inbound on Filters.FlowDirection. The comment below it says a node-sourced detail view must show a single direction. So when a filter holds both, the code in that branch narrows it. The filter collections already speak of Ingress and Egress, so the old member names are the odd ones out. I expect they no longer resolve.

The fix is a straight rename: Outbound becomes Egress and Inbound becomes Ingress. I keep the null check, the NodeFilter test and the "both directions" meaning exactly as they are. I won't rewrite the check against the collection's Ingress/Egress booleans, because that would change what is being asked here. Any other use of Inbound or Outbound in the project still needs a look. A test should pin three cases: a node source with both directions takes the branch, a node source with only one direction does not, and a non-node source never does.